The game-server store code in the team manager sends its requests (buying an item, sending my equipment, applying or resetting an upgrade, initial setup, changing the back number, resetting sex) with packet IDs cast to a wider integer type. It also counts body parts with a character-side part count. Neither matches how store operations and equipment slots are now defined elsewhere, so this file is out of step with the rest of the project. Each request should go out under the one-byte code the server expects. The equipment send and receive loops should cover exactly the parts the save data stores.

Right now every store request in the send routine goes through TALDELOR.CLHSNetworkPlayerManagerBase.SendPacket with its ID written as (short)CGNRuleManager.EPacketID.X. This covers BUYITEM, SENDMYEQUIPS, APPLYUPGRADE, INITSETTING, RESETUPGRADE, CHANGEBACKNUMBER and RESETSEX. The equipment code runs two loops up to (int)CGNChar.EParts.COUNT. One loop packs each part's index and variation into slot ET0 + i of the outgoing parameters. The other, in the SUCCESS branch of the reply handler, decodes each slot back into CGNGame's save data through CGNShopItem.DecodePartEquip.

The store IDs are now a byte-backed enum. Each member is a byte cast of the matching CGNPacket.EC2SPacket value. The names do not all line up: SENDMYEQUIPS maps to PACKET_CHANGEMYEQUIPS, and RESETUPGRADE maps to PACKET_RESET_UPGRADE. That is fine, because only the number goes on the wire. The parameter dictionaries are already Dictionary<byte, object>, and the in-room event codes in CGNTeamManagerBase are byte-backed too. So SendPacket probably takes a byte operation code, and widening the ID to short is the wrong type. I still want to confirm the overload before I rely on that. The fix is to cast every ID to byte. I won't widen SendPacket itself, because that would push a type change into the shared networking layer for no gain.

The part count should come from the save data, because the save data is what the decoded values are written into. CGNSaveData now has an EPart enum: body, head, hair, gloves, shoes, then EPART_COUNT. Its comment ties the order to m_aPartItemIndices, so EPART_COUNT is 5. The character UI uses a literal 5 in its all-in-one loops, but I don't want to copy a magic number here. The named count keeps the loop honest if a slot is ever added.

Both loops have to change together. If the encoder and decoder disagree on the count, a reply would be read into the wrong number of slots, or a slot the server never filled would be read. I'll switch both to CGNSaveData.EPart.EPART_COUNT. The existing comment still holds: slots ET0 through ET0 + count - 1 have to be free and consecutive parameter codes, and ET0 + count has to stay under 256 because of the byte cast. Index and variation are still each cut to short before encoding. That truncation is outside this task, so I'm leaving it alone.

On the ID side, each EC2SPacket value has to fit in a byte. Otherwise the enum's own cast fails to compile, because a constant cast out of byte range is checked. I'll check the EC2SPacket values for these seven requests. I also want to check whether anything else calls SendPacket with a short store ID or still references CGNChar.EParts. The other file changes here (ESex names, CGNShopItem.EPart, the PlaySound ref parameter) point to a broader cleanup, so the other callers are worth a look.

A test should pin down the wire code for each mode: the byte handed to SendPacket equals the numeric EC2SPacket value for that request. For RESETUPGRADE and RESETSEX it should also confirm the empty parameter dictionary is what goes out. For equipment, a round trip should encode all five parts in order body, head, hair, gloves, shoes into ET0 through ET0 + 4. Feeding that back through the SUCCESS branch should restore the same index and variation in each save-data slot, with nothing in ET0 + 5 read or written.